The configuration service no longer builds against the updated LanneNia communications library. The event-handler type for connection loss and the zone identifiers used in the EX zone config requests do not resolve as written. It needs to build again. It must still queue one request for each of the three zones, in order, and still be told when the panel link drops.

Before opening the link, the service attaches its connection-lost and message-received handlers to the panel. It uses the bare name OnConnectionLostEventHandler, which probably no longer resolves to a single type now that the library keeps it in LanneNia.Gateway. I'll fully qualify just that one reference instead of adding a using for the whole namespace, because a broad using could pull in more names that clash. OnMessageReceivedHandler still seems to resolve, so I'll leave it alone.

The zone requests call EXZoneConfig.PrepareToSend with TZone.zone1, zone2 and zone3. The enum now names them en_ZONE1 to en_ZONE3. The mapping has to stay one to one, so the three queued packets still ask for zones 1, 2 and 3 in that order and still produce three zone replies. Other places that use the old zone names or the handler type still need a look. A test should check that the queue holds the three zone requests in order, and that losing the connection still fires panel_gateway_OnConnectionLost.